Find All in the Find dialog runs to completion on the UI thread. On a large workbook the dialog freezes until the search ends, with no sign of progress and no way to stop it. Users should see the match count grow while the search runs and be able to cancel it, keeping whatever was found so far. Separately, when workbook views are linked, Find All returns nothing at all. It should search the visible sheets of the workbook just as it does in the unlinked case.

Today the Find All handler builds a `FindAll` from `GetAllRanges(false)`, stores it in `_findAll`, calls `Find()` directly and then `FinishFindAll()`, all in the click path. `FindAll` already takes `backgroundWorkerFindAll` in its constructor and keeps it as `_worker`, but never uses it. So I hand the search to the worker instead. I reset `_findAllCount`, enable `timerFindAll` so the dialog can refresh its count display, and call `RunWorkerAsync(findAll)`. That moves the assignment to `_findAll` and the call to `FinishFindAll` out of this method. I still need to check that the DoWork handler runs `Find`, and that the RunWorkerCompleted handler stores the result, stops the timer and calls `FinishFindAll`. I also need to check what the surrounding `finally` does, because it now runs as soon as the worker starts, not after the search ends.

Inside `FindAll`, I check `_worker.CancellationPending` before each range's first `Find`, and again inside the do/while after each match is added. Breaking there leaves `_listRanges` holding the partial results. Progress goes through `ReportProgress(_listRanges.Count)`, throttled by comparing `DateTime.Now` against `_lastTime` with `_findAllUpdateInterval`, so a dense sheet doesn't flood the UI thread. Those fields need to exist and `_lastTime` needs to be set when the search starts. The worker also needs WorkerReportsProgress and WorkerSupportsCancellation turned on.

For linked views, `AddAllRanges` returns true without adding anything. I make that branch call `AddAllSheetRanges` like the other branch. Tests should cover three things: a linked-view search finds matches, cancelling mid-search keeps the matches found so far, and the progress count only grows.